The message serializers pass bare numbers such as 0u and 2u as the wire-type argument to writeTag. A reader has to recall the protobuf encoding to know that 0 means varint and 2 means length-delimited. That makes mismatches between a field's type and its tag hard to notice in review. The serialization code should state the wire type by name for every field in this message and in the sibling protocol messages. The bytes written must stay exactly the same, so clients and servers keep talking to each other without any change.

In this message's write method, every field is guarded by its null check or its "Set" flag and then calls this.writeTag(d, wireType, fieldNumber) with a literal. The string fields idValue, nameValue, uidValue, headUrlValue and startTimeValue use 2u. The int and bool fields use 0u: levelValue, friendValue, remainTimeValue, actionTimeValue, jobValue, indexValue, genderValue and stateValue. The values themselves look right for their write calls. The trouble is that nothing in the code says so, and the same pattern repeats across the other message classes in the namespace.

I'll replace each literal with a named wire type, WireType.VARINT for 0 and WireType.LENGTH_DELIMITED for 2. Field numbers stay as they are, since they belong to the schema and naming them adds nothing. A fresh helper per field kind, such as a writeStringField, would hide the tag and change the shape of every serializer. A named constant keeps the existing call structure and only makes the argument readable. I need to check how WireType is declared. If it is an enum, writeTag's parameter type has to accept it, or its values must convert cleanly to the uint the method expects today. VARINT must equal 0 and LENGTH_DELIMITED must equal 2.

The substitution is strictly one for one, so the encoded tag bytes do not change. The same edit goes into the sibling messages: GuestInfo lists, the helper fields, the boss data, DseGetLeaveMessage, DseGetRandAward and others. The packed repeated randlist in DseGetRandAward keeps its length-delimited tag before the raw varint length. A few writers elsewhere emit a varint tag and then call writeString. I'm keeping those values exactly as they are in this pass, and they should probably get their own review afterward.

A test should serialize a fully populated instance of this message, with every flag set and every string non-null. It should compare the output byte for byte against what the current code produces. A similar round-trip check on a couple of the sibling messages would catch any slip where 0 and 2 were swapped during the rename.